The activation form in LottoPedia builds its per-module status label and "Attiva..." button with fully qualified System.Drawing.Point and System.Drawing.Size. This clutters the layout code for no reason. The positions and sizes should be written more simply, with no change to how anything looks or behaves.

When this form builds the controls for each modulo, it makes a Label at (10, y + 5) and an "Attiva..." Button at (490, y) sized 75 by 23. Every one of these coordinates is spelled out as System.Drawing.Point or System.Drawing.Size, while the file already imports System and System.Windows.Forms at the top. I'll import System.Drawing there as well, so the constructors read as plain Point and Size. The values stay exactly as they are, so the layout cannot shift. The other choice is an alias for a single type, but a using for the namespace is simpler and fits the existing imports.

The one thing to check is name clashes. Windows.Forms and Drawing share no Point or Size type, and LottoPedia and MSUtilities probably define neither, but the build will confirm it. This fits a wider cleanup: in LottoLibraryDL, Elementi, Indice and Posizioni lose their public setters, and Sortita.Clone assigns the backing fields instead. The form needs no new test. A build plus a quick look at the label and button positions is enough.